When picking the enable-polling variable or the status variable for an RS485 device, the variable picker only offers analog outputs. Some devices need a different variable kind for these signals, such as a digital output. The picker should offer whatever variable type the device is configured to use for each of these two roles.

Right now both SelectEnablePollingVariable and SelectStatusVariable in Rs485DevicePresenter call _moduleInterfaceHost.SelectVariableDescriptor with a single hard-coded VariableType.AnalogOutput. That means the user can never choose a variable of any other type for these roles, even when the device expects one. The type belongs with the device model, so I want each selector to ask _model for its own type, EnablePollingVariableType and StatusVariableType. This is better than adding another fixed type to the list, because a list of several types would let the user pick a kind the device doesn't support.

The model and its persistence probably need the two new type properties, with a default of AnalogOutput so existing configurations behave as before. I should also check whether changing the type should clear a descriptor that no longer matches it. The cancel path stays the same: the editor-opened event still fires and a null selection still leaves the descriptor alone. Tests should check that the host receives the model's configured type for each selector, and that cancelling keeps the existing descriptor.